The stationary report builder no longer compiles against the reworked Section type in the reports namespace. It still passes an "id", a list of "data collection button" names and a collapsed flag, but the constructor does not accept any of these any more. As a result, the system information, system configuration, quality configuration and station templates sections of a stationary report cannot be built. The builder should compile again. Each section should keep its id, its name, its filtered and ordered items, and the button labels users see, such as Load Template, Save As Template and Change.

Today the stationary report code builds four sections with named arguments from an older Section signature. The system information section passes `id:` and `dataCollectionButtonNames:` plus `collapsed: false`. System configuration passes the button names with `collapsed: false`. Quality configuration and station templates pass `collapsed: true`. The Section constructor now takes `sectionId`, `name`, `items`, an optional `doNotShowOkStatus`, and then `params string[] actionLabels`. None of the old parameter names exist, so every one of these calls fails to compile.

The fix is to rename the arguments to match. `id:` becomes `sectionId:` and the button names go in as `actionLabels:`. Because the last parameter is a params array, I could drop the explicit `new[] { ... }` and list the labels inline. Passing the array by name still works, though, and it keeps the calls close to how they read now. I'll keep the arrays so the intent ("these are the buttons") stays obvious. The system information id still appends either "Connecting" or `SystemInformation.InstrumentSubType`, depending on `SystemInformation.IsBlank`, and the comment about the id changing once the instrument connects still holds. Items stay filtered for nulls and passed through `AdjustOrder(reportFormat)`, and the station templates fields keep their blank-field interleaving.

The collapsed flags have no counterpart in the new constructor, so I have to drop them rather than translate them. That matters mainly for quality configuration and station templates, which asked to start collapsed. I need to check whether the initial collapsed state is now decided elsewhere, for example in the view. If nothing else handles it, those two sections will probably start expanded, which would be a visible change. Reintroducing a collapsed parameter here would fight the constructor's new shape, so I won't. The other call sites that construct Section also need to follow the new signature. The re-creation path that copies a section's `ActionLabels` already passes them through `ToArray()` for the params parameter.

A test should build a stationary report in both the blank and the connected system information states. For each state it should assert the section id ("SystemInformation-Connecting" versus the subtype suffix) and that the action labels come out in order. For system information that means Load Template then Save As Template; the other three sections should each carry a single Change label. It should also confirm that, when `skipMeasurementSpecificSettings` is set, the system information section is null and is filtered from the final section list.